Three things go wrong when the expert reconnects or a second caller is refused. When a second Initialize is refused, its following Deinitialize still stops the running trade session. A refused data session also wipes the order-book symbols of the open one. If a session is closed and opened again quickly, two reconnect loops can run on one channel and ping twice a second. Refused callers should leave the live session alone, and each session should have exactly one reconnect loop.

Today Disconnect clears session only when the slot matches, but it calls TradeClient.Instance.Stop() either way. A caller who got -1 from Connect and then deinitializes therefore stops the session someone else owns. I want a non-matching slot to return before doing anything. OpenSession has the same flaw in a different form: it replaces domSymbols before checking dataSession. The reset needs to come after the refusal check, so only an accepted session starts with an empty set.

The reconnect loop is harder. WaitForServer sets stopped = false itself and loops while !stopped. If Stop happens and BeginConnecting follows while the old task is still sleeping between turns, the new task clears stopped again before the old one checks it. The old loop then carries on next to the new one. The tests currently hide this by sleeping 1100 ms before reopening. I will move stopped = false into BeginConnecting and give each loop a generation number from an incrementing loop field captured in the lambda. A loop exits once stopped is set or a newer BeginConnecting has bumped the counter. Clearing the flag alone would not be enough, because a quick restart sets it back before the sleeping loop looks. Dispose should also set stopped so no loop outlives the factory. The teardown that nulls factory and server should reset isAlive too, probably so a new session does not start out thinking the server is alive.

The tests should pin down each case. A refused Connect followed by Disconnect(-1) must leave the session running. Reopening at once, without the sleep, should give about one ping a second, 3 to 4 over three seconds. A refused OpenSession must keep the open session's books.